Opening the chat screen for a fresh conversation does not reliably start the dynamic chat flow, so the user can be left without the first messages. A new flow should begin when the screen opens, and an interrupted one should still resume.

On navigation, the view model resumes the interpreter through `_flowInterpreter.ResumeFlow()` when the first condition holds. Otherwise it calls `Start(_chatViewParameters)` only when `FlowState` equals `FlowState.Idle`. A newly set-up interpreter probably reports `FlowState.Initialized` rather than `Idle` before its first run, so the start branch never fires. The fix is to test for `Initialized` there.

I could accept both `Idle` and `Initialized`. Before doing that, I need to check what `Idle` means in the interpreter now. If it can mean a flow that has finished or been torn down, starting on it could replay a conversation, so I'd rather match the one state that means "ready, never started". The resume branch stays as it is.

While I'm in the file, I'll remove the `Helpers.Extensions` and `Services.Chatbot` usings, which look unused. The build will confirm that.

A test should pin three cases:
- With the interpreter in `Initialized`, navigating to the page calls `Start` once with the chat view parameters and does not call `ResumeFlow`.
- The resume case still calls only `ResumeFlow`.
- Any other state triggers neither call.